When an email list is blank, the alert mailer still tries to send a message with no recipients, and that send fails. Nothing should be sent in that case, while lists that do have addresses keep being mailed as before.

Right now both send sites call SmtpServer1.Send whenever SendEmail is true, whatever the message holds. For a row whose LocalEmailList is blank, the message ends up with no recipients and the send fails inside the try block. The existing check on localEmailList.Length == 0 does not help, because Split never returns an empty array. Its comment also notes that a return there would end the whole method rather than skip one row. So the guard has to sit at the send itself. I'll add counter > 0 to the SendEmail condition at both sites, the one sending message and the one sending message1. I'll also update the comment so it says such a message is not sent, instead of saying its send fails.

This relies on counter meaning the number of entries actually added to the message being sent. That is probably the case, but I need to confirm it for both messages. I also need to check that counter is reset for each row, so one row's count doesn't leak into the next. Entries that are only whitespace deserve a look too, in case they still bump counter. A test should check three things: a row with a blank list leads to no Send call, a row with addresses is still sent, and setting SendEmail to false still suppresses every send.